The quote info screen, and several other screens that share its models, no longer line up with the shared enum and terminology APIs they depend on. They refer to pricing-type, document-detail, task-status and change-flag members by names that the model no longer uses, and they call the groupings-header lookup with an outdated signature. Different screens also spell the same value differently, for example Pause in one place and Paused in another. The app needs to build again, with every screen using the model's current names. The options users see, and the values that get saved, must stay exactly as they are today.

Today the quote info view model builds its pricing-type radio buttons from QuoteOrderPricingType.FixedPrice, PriceFromGroupings and RunningExpenses. It fills the document-details picker with QuoteOrderDocumentDetails.None, HoursMaterialsTotal and AllDetails, and gets the pricing header from _terminologyManager.GetGroupingsHeader() with no arguments. Three other places test PriceFromGroupings: the SelectedPricingType setter, which drives IsPriceFromGroupingsTypeSelected; the save path, which stores a grouping only for that type and otherwise stores QuoteOrderGrouping.None; and the check that sets IsGroupingsRequired. The quote summary report refers to the same document-details enum by other names again: Price, QuantityPrice and OrderFullDetails. Two screens using three different names for one concept tells me the shared model has probably settled on a single naming, and the view models were left behind.

The fix is to move each reference to the member with the same meaning, not to rework the logic. PriceFromGroupings becomes FixedPriceFromGroupings, and RunningExpenses becomes RunningCosts. For document details I map by meaning from least to most detailed. The "description and total" entry becomes GrandTotal. The "hours, materials and total" entry becomes TotalsAndGrandTotal. The "all details" entry becomes AllDetailsAndTotalsAndGrandTotal. The picker indices 0, 1 and 2 and the SharedStrings labels stay as they are. That matters because the comment in that method says a new quote starts with the least detailed document, and index 0 has to keep pointing there.

GetGroupingsHeader now seems to require an argument. I pass null instead of inventing a context value. I still need to check what the terminology manager does with null. The intent is that null gives back the same generic groupings header the parameterless call returned, because that header goes into the "fixed price from …" radio label. If null instead throws, or selects something else, the label would quietly change, and that is the one user-visible risk here.

The same renaming pass has to cover the MyTasks screens. They use AppointmentTaskStatus and AppointmentChangeFlag, and one form already uses Paused while another still says Pause. Ongoing becomes Active, Template becomes NotStarted, Personal becomes PersonalAppointment, InsertOrUpdate becomes New and Change becomes Changed. The important detail in the task form is the rule that an unsynced inserted item keeps its insert flag instead of being downgraded to an edit. That rule has to come through the rename with its meaning intact, so both sides of that comparison have to use New. The status switches that choose icons and colours, and the warning check, need the same member swaps so no branch falls through to a default.

The summary report casts these members to int for its picker values. A rename is harmless only if the underlying numeric values match the ones the old names had. If the model renumbered them, saved quotes would come back with the wrong level selected. I will check the enum definitions before trusting the casts. The same goes for the task state pickers, which hard-code the values 0, 1, 2, 3 and 5.

Tests should pin down the following. Selecting the grouping-based pricing type sets IsPriceFromGroupingsTypeSelected. Saving with that type keeps the chosen grouping and sets IsGroupingsRequired. Saving with fixed price or running costs stores QuoteOrderGrouping.None whatever the grouping picker shows. A new quote defaults to fixed pricing and to the document-details item at index 0. For tasks, editing a task whose flag is still New keeps it New, and editing any other task marks it Changed. Finally, the pricing radio label should still read the fixed-price-from text followed by the groupings header.